The login page's "forgot password" and "create account" links no longer line up with the page targets the web view page understands, now that those targets are named for the SelvoVan account pages. Both links should again open the matching SelvoVan account page, and the project should build cleanly.

Right now the forgot-password handler copies the typed `Email` into `EmailResetPassword` and then pushes a modal `WebViewPage` built with `TargetPages.PasswordReset`. The create-account handler does the same with `TargetPages.CreateAccount`. The web view's switch now routes on `TargetPages.SelvoVanForgotPassword` and `TargetPages.SelvoVanRegister` instead. So these references probably no longer compile. If they did, they would hit the switch's default branch rather than the "Forgot Password" or "Create a new SelvoVan Account" pages. I am pointing both handlers at the new members rather than adding aliases to the enum, because the rest of the app is moving to the new names together.

The email copy before navigation stays exactly as it is. The `LanteTor.Shared.Telemetry` using is unused here, so I am dropping it along with the other cleanup. Other pages that push a `WebViewPage` with old target names still need a check for the same mismatch. A test should tap each link and confirm that the web view opens with the expected title and destination, and that `EmailResetPassword` holds whatever email was typed.